The auto-type drop-downs drop almost every entry whenever a disabled value is supplied. That value should only mark one entry as unselectable, but the list comes back filtered down to whatever happens to match it. The same happens in every overload that takes a disabled value, including the ones with a status flag, a merchant ID or a preloaded data table. Separately, a fuzzy-name search in the tree view leaves non-matching child entries visible under their parent. Both should behave as documented: full lists with the disabled entry marked, and only matching children shown when searching.

Each `BindingDropDownList` overload loads its rows through `GetBindingDataSource`. Each one passes `disabledValue` as the second argument. The recursive overload then receives `disabledValue` again and uses it to flag the item that should be shown but not selectable. I think the second parameter of `GetBindingDataSource` is a query condition, probably the same kind of name filter that the sibling classes call `obscureName`. If so, the disabled value is doing two jobs. It filters the data source, and it is also meant to mark one row. The result is a drop-down that holds only rows matching that text, which is the reported symptom.

The fix I want keeps `disabledValue` where it belongs. It still goes into the recursive `BindingDropDownList` call, which does the marking. `GetBindingDataSource` gets an empty string in that position so no rows are dropped. This applies to the simple overload, the status/`MerchantsID` overload, the overload that reloads `_DataAll` with an index of 0, and the lazy load inside the recursive overload when `_DataAll` is null. I'd rather not rename parameters or add a new overload. The mix-up is purely at the call sites, and the similar owner-unit binding needs the same one-argument correction. The other signatures, sort order ("ASC"), status and owner arguments stay as they are.

The tree view bug is a wrong collection. When `obscureName` is set and a child node's text doesn't contain it (a case-insensitive `IndexOf` check), the code calls `nodes.Remove(cTreeNode)`. That child lives in `newNode.ChildNodes`, not in the outer `nodes` collection, so the removal has no effect on where the child actually sits. Removing it from `newNode.ChildNodes` is the intended behaviour. I still need to check how the surrounding loop iterates, so that removing from the collection being walked doesn't skip nodes or throw.

Tests should cover several cases. A drop-down bound with a non-empty disabled value still lists every item, and the matching one is marked disabled. The overloads with `MerchantsID` and with a null `_DataAll` behave the same way. A tree search with an obscure name keeps a parent whose children partly match and shows only the matching children under it.